Every serial read and write to the panel passes the memory area as a bare number. EEPROM is written sometimes as 0xff and sometimes as 255, and flash data sometimes as 0xfe and sometimes as 254. These forms are mixed across the terminal, output, zone, event, code, key, option, message and version routines. A reader cannot tell at a glance which memory a call targets, and a typo would go unnoticed. The memory area should be named at every call site. The bytes sent to the panel must stay exactly the same, so nothing changes for users.

Each call to read_d_d and write_d_d takes a memory-type byte as its fifth argument. In this file the terminal, description, zone and fixed-output routines pass either 0xff or 255. These include the reads of eep_prg_terminals and eep_prg_zones, and the bulk write sequence driven by pb1. The message routines and the version routines pass either 0xfe or 254, and the version routines work at the fixed address 4325360. The two spellings mean the same value, but they sit next to each other. For example, the eep_prg_term_onboard read uses 255 while its neighbours use 0xff. The other changed files show the same pattern: eep_eventi, eep_prg_codici, eep_chiavi_abilitate, eep_options, eep_sensib_squillo and eep_time_mess_on_kbd all pass 255.

The real problem is readability and how easy these calls are to get wrong. Nothing fails today. A flash-data call that accidentally passed 0xff would compile fine, and the panel would read or write EEPROM instead. It is hard to spot, because the literal says nothing about intent. Existing comments already call the message areas "flash data", so the code's own vocabulary points to two named areas.

I plan to use two named constants on the shared general class, general.EEPROM and general.EEFLASH, in every call. A per-call enum cast, or an overload taking a bool, would also carry the meaning. But both would touch the signature of read_d_d and write_d_d and every caller in the project, which is more than this needs. A constant on general fits how MAX_NUM_TERMINALI_LOGICI and similar values are already reached. Both constants must hold exactly 255 and 254. That is the property that keeps the serial frames identical, and I need to confirm it before touching call sites.

Some cases stay as they are. The two pointer reads of k_sw_str_zone and k_sw_str_rele pass 0 as the memory type, not 0xff or 0xfe. I don't know from here which area 0 stands for, so I leave those calls alone rather than invent a name. The version address 4325360 and the length arguments also stay literal; this change is only about the memory-type byte. The PortaSeriale == 255 checks look like the same number but mean "no port", so they must not be touched by a blind search-and-replace on 255. The same goes for 0xFF in the files that test PortaSeriale == 0xFF. This is the main hazard of a mechanical replacement: I have to replace only the fifth argument of read_d_d and write_d_d.

Beyond this file, the event, code and key, and option files need the same treatment. Other files probably also call these two functions with literal 255, 0xff, 254 or 0xfe. I need to search the whole project for every read_d_d and write_d_d call and check the fifth argument of each, so no spelling is left behind. A mixed state would defeat the point.

For tests, the thing to pin down is that the wire behaviour is unchanged. A test should assert that general.EEPROM equals 255 and general.EEFLASH equals 254. Where the serial layer can be substituted or recorded, a test should capture the memory-type byte for a representative EEPROM call, such as the eep_prg_zones read, and a flash call, such as the version read at 4325360. It should compare both against the old values. It should also check that the k_sw_str_zone pointer read still sends 0.